Enumerating a log record range misbehaves at its edges. An empty range (start equals end) still yields a record, and a range whose end does not fall exactly on a line boundary is never seen as finished, so enumeration runs past the end. It should yield nothing for an empty range and stop once the range is consumed.

Right now Reset puts mCurEndPos at -1 so the first MoveNext never mistakes the range for finished. The stop test in MoveNext is an exact match: it keeps reading only while mCurEndPos != mCollection.EndPos. That has two flaws. When StartPos equals EndPos, -1 still differs from EndPos, so a line past the range is read and returned. And when a line ends beyond EndPos, because EndPos sits mid-line or the last read overshoots, the equality never holds. MoveNext then probably keeps reading until the stream itself runs out instead of stopping at the range end.

I'd rather not keep the -1 sentinel and bolt on a separate empty-range check. I'll set mCurEndPos to mCollection.StartPos in Reset, meaning nothing is consumed yet, and turn the test into mCurEndPos < EndPos. That covers the empty case and the overshoot with one condition, and an exact landing on EndPos behaves as it does today. In GrowingDoDelay mode, reaching or passing EndPos now leads to the same sleep and re-read of EndPos, and the header comment needs updating to say "reaches or passes". Tests should cover three cases: an empty range yields nothing, a range ending mid-line stops after the line that crosses EndPos, and an exact line-aligned range returns the same records as before.